AppointmentID fails to compile. Its constructors assign the FolderType enum value to FolderID.m_FolderType, which now holds a plain int so that one field can carry every kind of folder. The calendar item ID needs to build again and still mark its folder as a calendar.

Both AppointmentID constructors build a FolderID, either copied from another AppointmentID or made from the reader, mailbox and folder ids, and then set m_objFolderID.m_FolderType = FolderType.Calender. Since m_FolderType became an int, C# no longer converts the enum implicitly, so each assignment breaks. The fix is to cast: (int)FolderType.Calender. The sibling item IDs (NoteID, ContactID, JournalID) already do it this way, and the attachment code casts back with (FolderType) when it switches. Calender is now an alias for APPOINTMENT, so the stored number is the appointment value, the same one ERecoveryMessageType.TYPE_CALENDAR uses.

Making m_FolderType an enum again would undo the shared-int design, so I won't. Other spots that read or write m_FolderType as an enum probably need the same cast, which still needs a look. A test should check that both constructors leave m_FolderType equal to (int)FolderType.APPOINTMENT and keep m_strGenericID equal to strCalendarID.